The helper window starts a sale directly from its constructor, and the worker task writes to the on-screen log through Invoke. At that point the window handle does not exist yet, so the log writes fail or are lost. The log must work from the very first transaction, including this startup sale.

The constructor ends by calling doTxn(Tnx.Sale). As its comment says, everything after that runs on a worker task. That task logs back to the form through Invoke, and Control.Invoke needs a window handle. A form normally gets its handle only when it is shown, so during the constructor there is none and the first log calls throw. My plan is to call CreateHandle() just before doTxn, so the handle exists before any worker code can marshal back. I'm not moving the sale to the Load or Shown event instead, because that would change when the transaction starts.

The connector also needs to reach the form, so I'm passing `this` into PSECRConnectorCs. That means its constructor and the place where it logs both have to change. A test should start the form and confirm that log lines from the initial sale show up and that no InvalidOperationException is thrown.